The sync tests check the "password changed on the server, renewal refused, user logged out" case by calling the API manager directly. They do not check it from the screen a user would be on. That case should be covered by the tests that drive the phone against the local stub server, as a person would. The service-level copy should go, so the behaviour is not tested twice in two different ways.

This token-renewal test class has two facts. The one that stays checks that a renewal is retried: three responsible employees arrive, and the store receives "token" twice. The other, RenewalRefusedForAChangedPasswordLogsOut, subscribes to LogoutMessage through IMvxMessenger. It upserts tech1 with a new password, revokes the tokens and processes an EmployeeInfoRequest. It then asserts three things: the failure carries "Unauthorized", a logout message was published, and CirrusAuthenticator.CirrusAccessToken is empty. It also has to keep the subscription token alive so the message is not missed.

The new screen-driven sync suite, whose summary names the token refresh, is where I want the refused-renewal path checked. It would start from a signed-in Home, which is what a user actually sees. I need to confirm that suite really asserts the logout and the cleared token before dropping this fact here. I keep the surviving retry test as it is. Once this fact is gone, the MvvmCross messenger, Newtonsoft JObject and OnTrack.Utility.Messages imports have no users, so they go too. The remaining usings still serve the kept test.